Fetching a printer name through PrintGetNameReference can crash or corrupt the heap, because the native library keeps ownership of the name it returns. The call should return the printer's name as a managed string and leave the library's memory alone, even when called repeatedly.

Right now afdPrintGetNameReference is declared with a string return type. The P/Invoke marshaler therefore copies the returned char* and then frees the original with CoTaskMemFree. As the name says, this function hands back a reference into the printer list, so the library still owns that memory. Freeing it that way is undefined behaviour: a heap failure, a crash, or a stale name on a later call. The same pattern was already handled in other getters that return references: pcGetReferencetoProperty and fileGetFileName now return IntPtr and are copied with Marshal.PtrToStringAnsi, so I am fixing this one the same way.

I am declaring the return as IntPtr and copying it in the public wrapper with Marshal.PtrToStringAnsi, which never frees anything. That keeps the public signature of PrintGetNameReference unchanged. A null pointer comes back as null rather than throwing. A test should call PrintGetNameReference on the same printer several times and get the same name each time.